The device back key misbehaves in the menus. A back press that is still flagged can carry over into the main menu when it is entered. On the gatcha screen, the Next button can be pressed even when continuing should not be possible. Back navigation and the Next action should only fire when they are meant to.

MainMenu starts by clearing showSplash and calling SetGameLevel, but it leaves gui.isBackKeyPressed alone. Screens elsewhere poll that flag, and the "Coming Soon" screen now resets it once it acts on it. If the flag is still set when the main menu opens, the next screen to check it would probably treat the stale press as new and jump back at once. Clearing the flag at the top of MainMenu means each visit starts clean. I'd rather do that than find every screen that might leave it set.

In the gatcha flow, the right "Next" branch runs whenever either the invisible hit area or the image button reports a click. I'm going to AND the whole OR with isAllowContinue. The parentheses matter here, because without them only the second button would be gated. isAllowContinue is probably maintained elsewhere, and I still need to check where it gets set and reset. A test should confirm Next does nothing while isAllowContinue is false, and that entering the main menu with a back press pending does not navigate.